Parsing a class-pair table from font data with large class counts but truncated data keeps reading long after the stream ends, allocating row after row and decoding garbage. It should stop early and mark the table invalid, so damaged fonts fail fast.

Right now the code reads firstClassCount and secondClassCount from the stream and allocates parentPath with firstClassCount rows. It then loops over every row, allocating secondClassCount entries per row and calling DockingPaneCollection.SelectNode for each one. Nothing checks instance.isValid or the stream position inside these loops. A truncated or malformed table with large counts therefore drives many reads past the end of addressPosition, even if the count read already cleared isValid.

I want the outer loop to also stop once isValid is false. Before allocating a row, if secondClassCount is positive and Position >= Length, I mark the table invalid and break. A zero secondClassCount consumes nothing, so it must not be flagged. Inside the inner loop, I break if Position > Length. Rows after a break stay null, so callers probably need a look to make sure they respect isValid. The parallel parser in the other file gets the same outer guard.

A test should feed a table that declares large counts but is cut short, and expect isValid to be false. A well-formed table should still parse fully.